When a Kala item is deleted, any labels attached to it are left behind in the KalaLabel table as orphaned rows. The other child data (barcodes, formulas, attributes, similar items) is already removed. Deleting a Kala should remove its labels too, so no stale rows remain.

The Kala delete path in Inventory.Business clears each child table in turn, using the same connection and transaction. It calls SimilarKalaDAL.DeletebyMasterGKalaID, Attribute2TblKalaDAL.DeleteByGKalaID, KalaFormulaDAL.DeleteByGKalaMasterID, KalaBarcodeDAL.Delete, KalaSefRadDAL.Delete and others. Labels are never cleared, so any KalaLabel rows keyed by GKalaId survive the delete. The fix is to call a label cleanup, KalaLabelDAL.DeleteByGKalaId, in that same sequence with the same cn, trn and DatabaseName. I place it among the other child deletes before the parent row goes, so a failure rolls back with everything else. The DAL method probably needs a look, or writing if it doesn't exist yet.

The existing test checks that an update with no labels leaves zero KalaLabel rows. It should go further: add a label to Edited, call Update so a row really exists, then Delete. KalaLabel also belongs in the list of tables that must have zero rows for that GKalaID afterwards.